During client migration from Galtevia, document types are assigned backwards. Clients whose NIF validates as a Spanish NIF/NIE get the passport type, and clients whose document fails validation get the DNI type. Migrated persons should carry a valid DNI type when their document validates, and passport otherwise.

The migrator normalises clienteGaltevia.Nif with PAC_Persona.NormalizarDocumento into persona.Documento and then calls persona.ValidarNumeroNIFNIE. Right now, when that call returns false, IDTipoDocumento is set to 1 (DNI), and the comment says so: an unvalidated document is left as DNI. When the call returns true, the else branch looks up the passport type through GalteviaTools.BuscarTipoDocumentoPasaporte and falls back to 1. So every valid NIF/NIE is stored as a passport, which is the inversion of what we want.

The fix is to drop the negation so that validation success maps to 1 and failure goes to the passport lookup. I also rewrite the comment to match. The `?? 1` fallback stays, so if no passport type is configured an invalid document still ends up as DNI. A test should pin down that a valid NIF produces type 1 and that a malformed document gets the passport type returned by the lookup.